In a two-player game, there is no test for what happens when one user is killed while the other is still alive. Dying should disable that player and its input, ragdoll its body, and play its death sound. The game must not end while another user is still active.

The player tests cover focus and zoom behaviour, but nothing checks what a death means when two users are staged. I want to pin down that a lethal hit on one user handles that user's own death fully while the session keeps running. The test stages two users and calls DealDamage on the first user's destructible with a Mutant hit of 150, probably well above its health. It then checks that the user component and its inputController are both disabled. It checks that the first ragdoll body is no longer kinematic, so the body falls. It checks that voice.deathSound was played.

The key edge case is the session state. PlaySession.current.IsGameOver() should be false, and Level.current.HasActiveUser() should be true, because the second user survives. If the death logic turns out to end the game on any user death, I will need to change the production code so it checks for remaining active users. That part still needs a look.